The tests lean on single-result lookups: the generic `FindObjectOfType<T>()`, `GetComponentInChildren<T>()` and `Transform.localEulerAngles`. The engine layer we run these tests against probably does not offer all of these, so the tests do not build or run there.

I want the tests to depend only on the lookups it does have: the plural find and get-components calls, and rotation read through the quaternion. Every assertion should keep checking the same things it checks today. This matters because the suite should run headless on that host without us adding convenience APIs to the engine surface just to serve tests.

The level tests get their objects in two ways. Some call `GetComponentInChildren<T>()` on `train.TrainOnTrack` to fetch the `MoveTrain`, `SmoothMouseLook` and `AccelLiver` components. Another calls `Object.FindObjectOfType<T>()` to grab the scene singleton `SpeedNeedle`. One assertion reads `look.transform.localEulerAngles.x`. The map, world and screen tests, the `Play` helpers and the standalone `Program` driver use the same generic single-object find. These are the calls that probably are not available on the engine surface we run against. The plural forms, `FindObjectsOfType(Type)` and `GetComponentsInChildren<T>()`, appear to be what it provides, and so does `localRotation`.

For scene-wide lookups I would rather not copy the cast-and-index form into every test. I plan to add one small generic helper on `Play`. It calls `Object.FindObjectsOfType(typeof(T))`, takes element zero and casts to `T`. Tests then read almost as before, for example `Play.One<SpeedNeedle>()`. The helper is constrained to `Object`, so the cast is valid for the component types we look up.

`Program` sits outside the test helpers, so it gets the inline form directly rather than a dependency on `Play`. For child-component lookups on the train I will just index `[0]` into `GetComponentsInChildren<T>()`. Each is a single use off a specific root, and a second helper would add little.

For the rotation check I will read `localRotation.eulerAngles.x`. That is the same quantity `localEulerAngles` exposes. The expected value of 360 − 85 and the tolerance stay as they are.

One behavioural difference is worth accepting knowingly. When nothing matches, the singular calls would have returned null and the test would fail later with a null reference. The new form throws an index-out-of-range at the lookup. In a test that is still a failure, just an earlier and clearer one. When several objects match, the old calls also returned one of them. I am assuming the first element of the array is the same object, but that ordering is worth a quick look for any type that could have duplicates in a level.

No new test is needed. The existing assertions on `drive.power`, `look.rotationY`, the needle text and rotation, the lever, and the `Scont` reference are exactly what should keep passing. If the suite builds and stays green on the host, the replacement lookups are equivalent. I should also search the rest of the test project for any remaining singular lookups and `localEulerAngles` reads, so none are left behind.